Some local variable names in this message-consumer handler are unclear or break convention, which makes the code harder to read and maintain. The deserialized token is called `desTokem`, a misspelled abbreviation. The serialized request body is called `result` even though it is what gets sent, not a result. The department list is named `IntegrarUsuarioDepartamento` in PascalCase, which makes it look like a type. These should be renamed to clear, correctly spelled Portuguese names that describe what each value holds. Runtime behavior must stay exactly the same.

The handler deserializes the authentication token into a dynamic object called `desTokem`. It then reads `access_token` from that object to build the Bearer header. Next it serializes the payload into a string called `result`, which it logs through `RegistrarLogEnvio` together with a timestamped folder name and wraps in a `StringContent` for the web API call. In the department method, it splits the department names and client codes on ';' and builds a list named `IntegrarUsuarioDepartamento`. It then links each entry to its parent and returns the leaf. When there is only one level, it copies the single entry into the object it created earlier.

None of this is broken. The problem is the names. `desTokem` is a typo-ridden abbreviation. `result` suggests a response, yet it is the outgoing body, and the comment near it is about logging both the request and its response, so a reader can confuse the two. `IntegrarUsuarioDepartamento` is PascalCase, and it is almost the same as the type name `IntegrarUsuarioDepartamentoViewModel` and the variable `integrarUsuarioDepartamentoViewModel`. When reading the parent-linking loop, it is hard to tell the list from the single result object.

I will keep this to a pure rename and not touch the logic. I'll use `tokenDesserializado` for the parsed token, `envio` for the serialized request body, and `departamentosDaArvore` for the list built from the split department path. These stay in Portuguese, matching the rest of the file, and each says what the value is. I'm deliberately not cleaning up anything else I notice. The leaf assignment inside the loop is set again on every pass. The dynamic access to `access_token` is untouched. The single-level fallback still copies fields. Changing any of those would mix behavior changes into a readability change.

Because these are locals, every use sits inside the same method. The token variable is used only for the Authorization header. The body string is used for the log call and for the content. The list is used in the fill loop, the parent-linking loop, and the single-level foreach. I need to update every occurrence, or the code will not compile. I'll also check that no name I'm introducing is already declared in the same or an enclosing scope. `envio` in particular could clash with something nearby. Nothing outside these methods can refer to locals, so other files are unaffected.

The edge cases are the existing behaviors, and they must survive unchanged. When the token response has no `access_token`, `Convert.ToString` still yields an empty string, as the comment says. The log folder is still named from `DateTime.Now` when the call starts. The parent-linking loop still runs from `arvoreDepartamentos.Length - 1` down while `i > 0`. With one department it does not run, and the foreach fallback fills the object created up front.

A test only needs to confirm that nothing changed. For the department method, three cases would do. With a path such as "A;B;C" and matching codes, it should return C with parent B and grandparent A. A single-level input should return an object holding that name and code. Fewer client codes than department names should still throw as before. For the send path, the logged body and the HTTP content should be the same JSON serialization of the input.